When a saved game is loaded, every enemy comes back at full health, whatever health it had when the game was saved. A player can save and reload to heal enemies that were already damaged. Restored enemies should resume at their saved current health. Enemies spawned fresh during play should still start at full health.

In InitMap's enemy setup, speed and health are taken from Global.enemySpeed and Global.enemyHeath, indexed by state. curHeath is then always set equal to heath, so the saved curHeath on the incoming EnemyModel is ignored. The comment there even says so. The save string already carries a value at the third field of each enemy entry, and the model probably exposes it as curHeath. The fix is to take enemy.curHeath when restoring and keep full health for new spawns, keyed off the existing isEmpty flag. I'm not making the tables the source of the value, because max heath still has to come from the table. Only the current value should persist.

This changes what callers must supply. Any code that builds an EnemyModel and passes it down the restore path now has to fill curHeath, or the enemy starts at 0. The spawn helper in MainTests passes false and so hits that path. It needs curHeath set to Global.enemyHeath[kind]. The load test in EndTests should save an enemy with a partial value, such as 75, and assert that state, line and curHeath all come back, not just state and line.